On the map window, the user can select several land parcels or a single object, but two actions are missing. The first is merging the selected parcels into one. That should show the combined shape and its area, and let the user choose which original parcel's information the merged parcel keeps. If the selected parcels do not join into one piece because they are not adjacent, the merge should be refused with a clear message. The second is editing the attributes of the one selected object. From there the user should be able to go straight on to entering its registration dossier, and the map should be refreshed afterwards.

The map window already has the pieces these actions need: DisplayThuaGop draws a merged geometry, the merge state lives in OUT_TDGOP_Geometry and OUT_TDGOP_Area, and there is a merge panel with cmbGopThua_DS and txtGop_Area. Nothing collects the selected parcels and feeds them into that panel. In the same way, there is a parcel attribute form, frmThuocTinhTD, and a dossier entry routine, Nhap_HS_KKDK, but no handler on the map side connects them.

For merging, I walk MapView1.MapViewSelectedObjects, which is 1-based, into a 0-based array of geometries. For each parcel I convert the stored geometry with objStorage_Service.StorageToGeometry. At the same time I fill the combo with a clsThuaData built from SO_BDDC, SO_THUA, TEN_CHU, the ID, and whether ID_HS_THUADAT is non-null, so the user can tell which parcels already carry a dossier. GetMergeredGeometry does the union. I treat a Nothing result as "not adjacent", show the exclamation message and exit, which leaves the panel hidden and MapFunct unchanged. Otherwise I compute the area with GeometryArea, format it as "#,##0.0", draw the result, set MapFunct to MAPFUNC_MERGE, show GrpBoxGopThua and preselect the first entry.

One edge case is an empty selection. The array bound would be -1 and SelectedIndex = 0 would throw, so the caller probably must only offer this with at least two parcels selected. I still need to check that. Any exception goes to ExceptionHandler without being fatal, following the pattern the rest of the class uses.

For attribute editing, I hand the first selected object's Recordset to frmThuocTinhTD and show it modally. I read its CallKKDK flag before disposing it. If the flag is set I go to Nhap_HS_KKDK; otherwise I call ReloadMapData(True). I assume Nhap_HS_KKDK refreshes the map itself, which I still need to confirm.

Tests should cover these cases:
- Two adjacent parcels produce the summed area and one combo entry per parcel.
- Non-adjacent parcels produce the message and leave MapFunct unchanged.
- Closing the attribute form without KKĐK reloads the map.
- Choosing KKĐK opens the dossier form.